In the rank data builder, the variable holding the `RankInfoList<RankInfo>` is named `list`. That makes reads like `list.list[i]` confusing, since the wrapper and its inner collection share a name. Give it a descriptive name without changing behaviour. Other modules with the same naming problem are getting the same cleanup.

Right now the method calls `HotfixRankManager.GetList((RankType)rankType, _pos)` and takes `.info` when the result is non-null, storing it in a local named `list`. It then null-checks both the wrapper and its inner `list`, and walks `list.list`, calling `ApplyRobotConfig` on each `RankInfo` before building `HotfixCurrencyLoopBaseInfo` entries. The nested `list.list` reads as if the same thing were named twice. I'll rename the local to `rankInfos`, which matches the `RefreshList` method elsewhere that is being changed in the same way.

This is a pure rename. The null guards, the loop bounds of `0` to `Count`, the `(uint)_pos` argument and the order of operations all stay identical, so behaviour should not change. No new test is really needed. A check that robot entries still get their config applied and that a null rank list yields an empty data list would confirm nothing changed. The one thing to watch is that every use inside the method gets renamed, so no stale `list` reference is left behind to clash or fail to compile.